The EXI decoder raises and matches errors using bare numbers like -109 and -10, and nothing in the code says what they mean. Give these codes names that readers can recognise, so the decoder reads clearly and stays consistent with the encoder, the bit stream and the file helpers. The codes themselves and the behaviour must not change.

In the decoder, any unexpected exception is wrapped in an EXIException with code -109 and the message "Error during EXI decoding". The event loop also has a catch filter that matches only ErrorCode == -10. That filter ends decoding quietly and keeps the partial output, while any other EXIException propagates. The bit input stream throws -10 when it runs out of data, so the two literals have to stay in lockstep even though neither one says so. I'll reference the shared named constants in EXIErrorCodes instead: EXI_ERROR_UNKOWN_EVENT for the wrapper and EXI_ERROR_INPUT_STREAM_EOF for the filter. I'm keeping the existing spelling of UNKOWN, since renaming it would spread into other files.

The same replacement happens in the encoder, the stream readers and the file helpers. That way a single definition sets what "EOF" means. The main risk is a constant whose value differs from the literal it replaces. If that happened, the quiet-EOF path would start throwing, or callers checking -109 would break. A test should confirm that truncated input still returns partial output without throwing, and that an unexpected failure still produces ErrorCode -109. The constant values are probably defined elsewhere and still need a check against -10 and -109.